Two canvas operations misbehave. After "clear canvas" and "clear motif" from the menu, the images are probably not opaque white, so later painting and saving start from the wrong background. In trimming mode, only the first frame drawn and confirmed with a right click crops the canvas; after an undo, a second frame is ignored. Both should work: cleared images should be entirely opaque white, and every confirmed trimming frame should crop to its own size. Tests should hold both in place.

The clear commands probably fill with CmnBackColor. That field has no initial value, so it is the default Color, whose ARGB is zero: transparent black, not white. The fix is to start it as Color.White. My test fills the canvas and the motif with blue, runs setClearCanvas and setClearMotif, and counts pixels whose ARGB differs from Color.White. An ARGB comparison matters because it catches transparent pixels that look white on screen. The test expects zero such pixels in bmpPrimeCanvas and bmpPrimeMotif, then restores the saved canvas.

For trimming, TrimImage runs only while flagTrimDone is false. The flag stays set after a crop, so the comment promises a reset on a later left-button release. In practice the next frame still finds it set and does nothing. Instead of chasing the release path, I reset the flag in BeginTrimming. Starting a new frame is the natural point to allow one more crop, and repeated right clicks on the same frame still can't crop twice.

The test turns on tbTrimming and draws two different frames from (0,0), to (200,100) and then to (130,80). After each right click it expects the canvas size to be each coordinate divided by zoomRatio, truncated, plus one, and it undoes between frames. This pins down that the second frame really crops. A finally block turns trimming off, goes back to composition mode and restores the canvas, so a failure cannot leave other tests in trimming mode.